The project-creation notification has a property misspelled as "CreationProperites", and a user-tracking handler is misspelled as "send_view_tarnsition_event". These typos make the code harder to read and search. Both names should be spelled correctly across the codebase, and behaviour should stay the same.

The notification class in TelvoTra.Infrastructure.Notifications exposes a NewProjectInfo property named CreationProperites. The dialog view model fills it in with app_version and compiler_version. In the start view model, this file reads it twice. One read sets author to authorId before calling NewProject. The other passes it to CreateProjectEvent inside the OpenProject callback. Separately, the tracking manager subscribes ShowTransitionViewEvent to a method spelled send_view_tarnsition_event.

I am renaming outright rather than keeping an obsolete alias, because both members look internal to the solution. Because C# binds property names at compile time, any reference I miss fails the build instead of failing quietly. That makes the build the main check. I still need to look for string-based uses, such as XAML bindings or serialization keys, that the compiler would not catch. Tracking still sends "view.transition". A test could confirm that CreateProjectEvent receives the NewProjectInfo with author set.